Several converters and view-model helpers in the WPF UI store a formatted value in a local variable, only to return it on the next line. This adds noise to simple code. The returns should be direct, keeping output and behaviour exactly the same, so the converters read more cleanly.

In this converters file, two Convert methods format a double with String.Format using the binding culture. One uses "{0:0.0}". The other uses "{0:0.0}{1}" with the distance unit symbol that DistanceUnitStringConverter supplies. Each result goes into a local s that is returned straight away. The temporary adds nothing: it is not inspected or reused, and it has no name that explains anything. The same pattern appears in other view models and helpers, so this is a small, repo-wide tidy-up, not a fix. That includes a redundant (double) cast on a value elsewhere, which I should confirm is already a double.

I am only returning the String.Format call directly. Culture, format strings and the (double)value cast stay exactly as they are, so output is identical for every input, negative values included. ConvertBack is left untouched. Existing tests on formatted output, such as one decimal and the unit suffix under a given culture, should still pass unchanged. There is no new behaviour to pin down.